With 'GDD, the second-point prompt offers keywords for the angle unit: current units, surveyor's units, decimal degrees, degrees-minutes-seconds, gradians and radians. Choosing one of them, or pressing Enter to take the default, should set the format the direction is sent back in and then still let me pick the second point. Today it does not ask for that point at all, so the transparent command cannot finish with the direction and distance the calling command expects. Each unit keyword should work this way. The Points keyword should still start over from the first point.

Here is what the loop does now. After the first point is picked, it asks for the second point with UseBasePoint on, so a rubber band follows the cursor. If a point comes back, it is added to p3dCol and the loop breaks. Any status other than Keyword makes it return. For each unit keyword, it sets ppo.Keywords.Default and _angleUnit and then breaks. For Points, it only sets the default, and the outer loop goes round again from the first point.

The bug comes from those breaks. A unit keyword leaves the outer loop with only one point in p3dCol. Execution then reaches p3dCol[0].GetVectorTo(p3dCol[1]), and that index does not exist. Pressing Enter at the prompt returns the default keyword, so plain Enter hits the same path. Because of this the unit keywords cannot be used at all, even though their only job is to choose the text format in sendToCommandLine. The angle itself stays in radians.

I want to wrap the second-point prompt in its own do loop. A unit keyword records its default and _angleUnit and goes back to the same prompt, with the base point and rubber band still in place. A picked point adds itself and breaks out of the inner loop. Any other status still returns, as it does now. Points ends the inner loop through its while condition. After the inner loop, I break out of the outer loop only when p3dCol holds two points. Otherwise the outer loop carries on just as it does now for Points. I could have dropped the breaks and continued the outer loop instead, but that would ask for the first point again after every unit change. That is not what the user asked for. A flag threaded through the outer loop would also work, but it would be harder to read than keeping the retry right next to the prompt it repeats. The keyword-to-unit mapping does not change; it just moves inside the inner loop.

There are a few edge cases to check. After a point is picked, the inner loop is left through break, so its while condition, which reads ppr.StringResult, is never evaluated on a point result. After Points, p3dCol still holds the first point from this pass. I need to check whether the outer loop clears p3dCol when it starts again. If it does not, the count check and the later indexing would see stale points. If a user selects Points and then presses Enter, the default is now Points, so Enter starts over again. That matches how the default keyword already works. Cancel at the inner prompt still returns without sending anything.

I am also adding an alias so that Application refers to Autodesk.AutoCAD.ApplicationServices.Core.Application. This is probably so that the references to Application in this file resolve to the Core class and are not ambiguous with the ApplicationServices namespace import. I should check the other uses of Application in this file against that alias.

The tests should run LINE, start at 0,0, call 'GDD, pick 1,1, and give one of the unit keywords. An empty input counts as Enter. Then the test picks 11,-4 and gives a distance of 10. Whatever the keyword, the line should end at 10 units along atan2(-5, 10). That shows each format is sent in a form LINE reads back, and that the second point is still asked for after the keyword. A separate case should cover Points: pick two points, then 3,3 and 6,7, and expect a segment of length 5 going straight up. That confirms the distance can still be given by two points. The basic 'GDD flow with no keywords should also keep passing.